Saving a self-made ticket opens an extra database connection for every detail line just to check whether the product is a service item, and those connections are never disposed. Large tickets can leak or exhaust connections. The check should reuse the existing connection.

In the loop over details, each line builds a CommonDomainValidator around dbConnectionFactory.Create(). That gives a fresh connection per line, separate from conn, and nothing disposes it because it is never wrapped in a using. A ticket with many lines therefore creates many connections that stay open until garbage collection, which can probably drain the pool. Meanwhile conn is already open and released by the using block higher up, so the fix is to pass conn to the validator instead. I don't wrap the factory call in its own using, because that would still open and close a connection per line, which is wasted work when conn is sitting right there.

The error path stays the same. It still returns on the first service product, with the same message, row index, "usercode" argument and grid binder. I should still check that IsServicePType doesn't close or dispose the connection it's given, or leave a reader open on it, since conn is used afterwards. A test should save a multi-line ticket containing a service product and assert the error on the correct row. It should also confirm that the factory isn't called once per line.